In MyConsume, switching tabs looks up the cached consumption list for the selected tab pair three times in a row. The repeated work makes the code noisy. I want it cleaned up to a single lookup, with no change in what gets shown.

When the tab pair changes, the method sets ttvInt and tlvInt, resets page to 1 and clears consumeInfoList. It then checks requestDatas for the key made by joining ttvInt.ToString() and tlvInt.ToString(). It builds that key and hits the dictionary once for ContainsKey, once for the Count check and once more to fetch the list. If the cached list is non-empty, its last item's data is cast to MyConsumeInfo and added.

I'll fold all of that into one TryGetValue into a local `cached` and guard with `cached.Count > 0`. Short-circuit evaluation means Count is only read after a hit. This keeps the current behaviour for a missing key and for an empty list. I am not touching the key format or the cast. A test should show that a cached non-empty pair restores its last item, and that a missing or empty entry leaves consumeInfoList empty.